The audit value LastModifiedBy must always come from CSLA's current user. Login and logout now replace that user, and every business object should record whoever is logged in. Today the unqualified ApplicationContext reference may resolve to the wrong type or be ambiguous.

This object captures the user name in the initializer of _lastModifiedBy when it is built. ExecuteUpdate refreshes the name from the current user before it stamps the time. Both places use the bare name ApplicationContext. The new login code replaces Csla.ApplicationContext.User, so these reads must reach exactly that property. A bare ApplicationContext can probably resolve to another type with the same name, or be ambiguous once more namespaces are imported. Then the build fails or the wrong context is read.

I could add a using alias, but writing Csla.ApplicationContext in full at the two sites is smaller and clear to a reader. Another business object with the same initializer needs the same fix, and other files with that pattern still need a look. A test should log in, build an object and check that LastModifiedBy equals the logged-in name. It should then log in as a different user, update, and check that the name changes.